The WooCommerce sync code in this form has some clutter that makes it harder to read. The variation paging loop keeps its query settings in a dictionary called `varies`, which says nothing about what it holds. Progress labels also call `.ToString()` on string literals, which does nothing. The code should read clearly, and its behaviour should stay exactly as it is.

The variation fetch loop builds a dictionary holding "per_page" of "100" and a "page" entry. It passes that dictionary to `wc.Product.Variations.GetAll(parentId, ...)` and bumps `["page"]` after every non-empty batch. The dictionary is the query parameters for the request, so `parameters` is the name I'll give it. I need to rename all three uses together: the declaration, the call and the page update. Missing one would break the build rather than change behaviour. In the sync-products handler, `label5.Text` is set to a string literal followed by `.ToString()`. That call returns the same string, so dropping it leaves the text unchanged.

The same `.ToString()` habit shows up in the other sync handlers, and so does the `var` used as a variable name for a `Variation`. Several `MyRestAPI` constructions also pass trailing `null` arguments, which probably just match optional parameter defaults. That needs checking against the constructor before I drop them. I'll tidy those files in the same pass so they stay consistent. No test should see any change: paging still stops on an empty batch, and the label text is unchanged.